The user-search dialog's layout code is hard to follow. The button-row height sits in a variable named formH2. That name reads like a second form height, not the height of the bottom buttons, and it sits right next to formH, which is the real form height. Someone adjusting the gap sum or the buttons can easily confuse the two. The list's item-drawing code also has a redundant cast around a rounding call. I want these names and expressions to say what they mean, with no change to the layout or to how items are drawn.

Right now the dialog computes its height from a chain of gaps and element heights. One term in that chain is formH2, which is set to rowH and then used as the height of both the Send Request and Close buttons. The comment above the sum warns that it has to match the layout gap for gap: top 14, title, 2, subtitle, 12, search row, 10, list, 8, status, 10, button row, 14. In the comment that slot is called "button row", but in the code it is formH2. Anyone checking the sum against the comment has to work out that formH2 is the button row and not some other form height. Renaming it to btnRowH makes the code use the comment's own wording. It also sits naturally beside btnSearchW, btnSendW and btnCloseW.

I keep it as a separate local and don't substitute rowH at each use. The search row and the button row happen to share a height today, but they are separate slots in the sum. A named button-row height keeps the two easy to tell apart if one of them changes. Its value stays rowH, so ClientSize, btnY and both button sizes come out exactly the same.

In the draw-item handler, sc takes an int and scales it by ThemeManager.FontScale, which is a float. The current code casts the product to double before calling Math.Round. Since px * scale is a float, it converts to double implicitly, so the cast adds nothing, and dropping it should leave the result unchanged. The comment's example still holds: at 1.25, 11 becomes 13.75, which rounds to 14.

This is a pure naming and readability cleanup, and the same kind of renaming is going on in the main window's layout code. Nothing in the logic changes, so there is no new behaviour to test. The useful check is that the dialog still opens at the same client size, with the buttons flush at the bottom and nothing clipped, and that list rows draw the same at font scale 1.0 and 1.25. I still need to grep the file for any remaining use of formH2 so it doesn't break the build.